For kind 80, when every candidate in the composition table is filtered out (locked, craftable, or MaxDurability above the player's CombatPower), the random pick in _GetRandomItemForComposition fails instead of returning nothing. It should return null, the same way other failures already do, so callers can handle it.

For kind 80, _GetRandomItemForComposition gathers the table entries into vlists. It skips locked and craftable entries and any whose MaxDurability exceeds the player's CombatPower. It then indexes vlists with UnityEngine.Random.Range(0, vlists.Count). A low-power player can end up with an empty list. In that case Range(0, 0) returns 0 and vlists[0] throws, so composition breaks instead of yielding nothing. The method already returns null for a missing table entry, an unknown id and failed attribute rolls, so returning null here fits the contract callers already expect.

I could fall back to an unfiltered candidate, but that would hand out items above the player's CombatPower and defeat the filter. So I add an early null return when vlists is empty and extend the summary to list this case. The non-80 branch through _CheckCondition probably deserves the same look. A test should give a player whose CombatPower is below every kind 80 entry's MaxDurability and assert that the result is null and nothing throws.